DraggableList uses parameter names that don't fit the rest of our component set. Its rows come in through `DataSource`, and the drop is reported through `Rearranged`. Callers and tests have to remember these odd names, and `Rearranged` is easy to confuse with the `Rearrange` helper on the event args. The list should take its rows as `Items` and raise `Reordered` when a row is dropped in a new position. Behaviour should not change. The rename should make the component read naturally next to the others and match its `ListReorderedEventArgs`.

Today DraggableList<T> takes an `IEnumerable<T> DataSource` parameter. In OnParametersSet it materialises that into `data`, using the collection as-is if it is an `ICollection<T>` and otherwise copying it to an array. When a drag ends it resets `dragAbove` and raises `Rearranged` with a `ListReorderedEventArgs` built from the old and new index. The component never reorders the source itself. The only trouble is the names. "DataSource" reads like a data-binding abstraction rather than the plain row list it is, and "Rearranged" clashes with the event-args type, which is named for "reordered" and offers a `Rearrange` method of its own.

I'll rename `DataSource` to `Items` and `Rearranged` to `Reordered`, and update the class summary and the materialisation comment to match. I'm keeping the logic as it is, including the ICollection check and the array copy. A rename is cheaper and clearer than adding alias parameters. Two Blazor parameters for one value would just invite conflicting bindings. Because these are Razor parameters, the compiler catches stale attribute names in .razor markup only in some cases. Misspelled parameters can also fall into `AdditionalAttributes` through `CaptureUnmatchedValues` without any error. So I need to search every usage of DraggableList across the project and update its attributes by hand.

A bUnit test should render the list with `Items` set to three strings and a `Reordered` handler. It stubs `getBoundingBoxes` in the helpers JS module and reads the per-instance drop key from the row attributes. It then drives the DropArea's drag-over and drag-end at a point over the third row, and checks that the handler receives old index 0 and new index 1. Applying `Rearrange` to a list should then give b, a, c. That pins down both renamed parameters and shows the behaviour is unchanged.